In the bestiary editor, changing a beast's Tamable value does not update the taming and control chances correctly. Picking Yes zeroes both chances, and picking No while the cell still shows Yes leaves them unchanged. The chances should follow the value being chosen: 0% for No, and the normal calculated values for Yes. Also, saving a beast with a picture should write the image file into the bestiary images folder on every platform. Today the path can end up wrong where backslash is not the directory separator.

calcSuccessTM zeroes TamingSuccess and ControlChance in two cases. The first is when the Tamable cell's text is not yesnocombo.Items(0). The second is when a pending tamableChange is non-empty and equals Items(0). That second case is inverted: a pending change to the first entry, which is Yes, zeroes the chances. A pending change to No falls through to the cell check, and the cell still holds the old value because it is only updated after this call. So the chances react backwards to the choice being made. The fix is to decide from one value. If tamableChange is empty, that value is the cell text; otherwise it is the pending change. Chances are zeroed only when that value is not Items(0). I prefer this to patching the existing OR with another clause, because one comparison on the value the user actually sees cannot disagree with itself.

Separately, the image save hands imagePath straight to Image.Save. That path is probably built with backslashes somewhere, and on a system whose separator is "/" the result is a single odd file name instead of a file inside Bestiary/Images. Swapping "\" for Path.DirectorySeparatorChar at the save call is the narrowest fix. Whether other places build that path the same way still needs a look.

The test should open the editor and assert that Bardable reads "Bard Immune". It should then drive the Tamable cell through DataView_SubItemClicked, set yesnocombo to index 1, end editing and expect 0%, then set index 0 and expect the calculated 50% again. That sequence pins both directions. For the image, it should set a small bitmap on creatureImage, uncheck noImage, save after the rename, and check that "H14 Wyrm.jpg" exists under Bestiary/Images, while the renamed pet file sits under Pets.